The backstage's export page (047) refers to the output formats by names such as Docx, Doc, WordML, Rtf, Odt, Html, Epub, Xaml, PowerPoint, Tiff, Png, Jpg and Bmp, but the shared format enumeration only has its existing upper-case names, so that page cannot use it. The page also offers the editor's own archive formats, EDAP and EPAP, which export to a folder and have no value at all today. Both need to be available without breaking callers of the current names.

The enumeration currently ends at PDF2BIP = 201, and every format has only its upper-case name (DOCX, DOC, WORDML, POWER_POINT, JPEG and so on), each with a Description and a Category carrying the display text and the extension. Existing code probably depends on those names, so renaming them is out. Instead I give each format a second name that equals the existing member, so Docx and DOCX are the same number and anything stored or compared keeps working. I copy the matching Description and Category onto each alias, so a lookup by attribute gives the page the same text and extension either way. EDAP and EPAP are new, and I give them 400 and 401, well away from the existing numbers. I still need to check that nothing already uses those two values.

The aliases have side effects. Enum.GetValues returns every value once per name, so any list built from this enum may now show formats twice. ToString and GetName for a shared value may return either name. A switch with both DOCX and Docx as cases will no longer compile. I need to look at the places that iterate or switch over this enum. A test should check that each alias equals its member and has the same Description and Category, and that Edap and Epap are 400 and 401 with extensions edap and epap.